The shared result types, ErpAdapterInfo and OrderResult, use field names taken from the old wire protocol, such as ErpOrderId, CompanyErpId and ProcessedItemsCount. Those names leak RPC vocabulary into the adapter contract and read awkwardly in each ERP adapter. The enova365 adapter should build both types with neutral domain names, while the service layer keeps producing the same keys for clients.

Today the enova365 adapter builds ErpAdapterInfo with ProviderApiVersion, ErpProvider, SupportedExtensions and ProviderProperties. It builds OrderResult with ErpOrderId, ErpOrderNumber, CompanyErpId, WarehouseErpId, ExternalOrderNumber, ProcessedItemsCount, TotalNet/TotalVat/TotalGross and HasDiscounts. The OrderResult names match the JSON keys clients see, so the contract is tied to the wire format. The record types are being renamed to AdapterVersion, ErpName, Capabilities and Details, and to Id, Number, CustomerCode, WarehouseCode, CustomerReference, LineCount, Net, Vat, Gross and HasDiscount. Because the adapter uses named arguments, it breaks at compile time and has to be updated. The values it passes do not change: assembly versions, customer.Kod, warehouse.Symbol, document.Obcy.Numer, request.Items.Count, and VAT as gross minus net.

I'm not keeping the old names as aliases. The point is that the wire names belong to the RPC handlers. PlaceOrderHandler maps OrderResult back to erpOrderId, companyErpId, totalVat and the rest, and DiagnosticsHandler exposes the adapter info under its own keys. Any other adapter that constructs these records, such as the Optima one, needs the same rename, and I still need to check for it. A test should pin that place_order still returns the original response keys with the right values, including totalVat equal to gross minus net and hasDiscounts true when any line has a discount above zero.